The screenshot and section-box code for clash issues does not build. The levels box from the section-box calculation is probably needed after the timing block where it is declared. The isolation check compares the integer Isolation setting against an unrelated enum member. I want this code to compile again, keeping the intended behaviour: the texture check runs only when the model is shown as is, without isolation.

The call to SectionBoxHelperShared.CalculateSectionBox sits inside a braced block that exists so its Stopwatch can time it. The call declares actualLevelsBox inline with `out var`, so the variable only exists inside that block. Later code probably reads it outside the block, which would be a compile error. The fix is to declare `Box actualLevelsBox;` before the block and pass it as a plain `out` argument. That keeps the timing block the same. I could remove the braces instead, but then watchSectionBox would leak into the wider method scope. The call always assigns the out parameter, so definite assignment holds afterwards.

The second problem is bypassArchtextureCheck. IssueScreenshotSettings.Isolation is an int that the isolation radio group writes. The code compares it against SClashesCameraSettings.Isolation.Model, which is not that field's type. I am adding an IsolationEnum (None = 0, Isolate = 1) next to the Isolation property, matching the TypeEnum being added for Appearence. The comparison then casts None to int. "Model" meant the model as is, which is None, so the meaning stays the same. Any unexpected stored value also bypasses the check, as before. Other files need similar build fixes. A test should check that only Isolation == 0 leaves the archtexture check active.